Mutating JSON-RPC methods such as SaveTag and RemoveTag are marked idempotent. They change data, so they should not claim to be idempotent. They should be declared as plain JSON-RPC methods, so that callers and the RPC layer treat them as methods with side effects. The same holds for similar methods in the other services.

SaveTag and RemoveTag both carry JsonRpcMethod with Idempotent = true, yet both hand off to the facade to write data. SaveTag persists a TagBag after Validate checks it. RemoveTag deletes a tag by ID. I can't see in this file what the framework does with the idempotent flag. It probably allows such calls to be treated as safe to repeat or issue by GET, which is wrong for writes. The fix is to drop the named argument and keep the bare JsonRpcMethod attribute. I won't invent a new attribute or change method bodies, and Validate stays on SaveTag.

The same mislabel appears across many services: notes, roles, users, terminals, search and scripts. Read-only methods should keep the flag. In the AreaSearch service, the method after StartSearch keeps Idempotent = true, so I'll apply judgment per method. A test should check by reflection that SaveTag and RemoveTag no longer report Idempotent.